When a file is listed in the local cache but its file is missing or unreadable, a download of it fails instead of fetching it again. This happens for both synchronous and asynchronous requests. The file should be re-downloaded from its download url, so that a broken cache entry heals itself rather than breaking loading.

Today the loader picks one of two paths. If there is a sync path, it reads the bytes with FileManager.ReadAllBytes from cfg.url. Otherwise it runs the WWW request loop. When ReadAllBytes returns null because the cached file is gone, nothing falls back, since the else branch is never taken. In the async loop, a failure that CacheManager.ReportCacheError treats as a cache problem leads to a retry. The comment admits that cfg.url is not re-read, so the retry probably hits the same broken cache location again. I'll change the else into a check on bytes being null, so that a failed sync read falls through to the network loop. Before continuing after ReportCacheError, I'll also set cfg.url from info.GetDownloadUrl().

I still need to check that GetDownloadUrl returns the remote url once the entry has been reported. A test should put two cached entries in place, one whose file never existed and one deleted later. It should fetch the first synchronously and the second asynchronously, and expect correct text, exactly two HTTP requests, and the re-downloaded file written back into the cache.